Validation of required fields skips fields that sit on a tab page the user has not opened, because their Visible reads false there. Missing required values on other tabs therefore go unreported. Only fields the panel itself deliberately hid should be left out of the check.

Right now the required-field check in kontrolaPovinne skips a control whenever prvek.Visible is false. In WinForms, Visible reports false when any parent is hidden, and an inactive TabPage counts as hidden. So a required field on a tab that isn't currently showing looks invisible and is silently accepted. The intent was only to skip fields the panel switched off through NastavVisible. Checking the field's own visibility state doesn't help, because that information isn't reachable through the public Visible getter. So I'll have the panel base class remember which controls NastavVisible hid, in a HashSet. It adds a control on hide and drops it on show, so toggling back and forth stays correct. JeSkryty then exposes that to subclasses.

The validation then uses !JeSkryty(prvek) instead of Visible, and the ValidateAll doc comment needs rewording to match. A control hidden some other way, by setting Visible directly rather than through NastavVisible, will now be validated. That is probably fine, but its callers still need a look. A test should open the form without selecting the tab that holds an empty required field, call ValidateAll, and expect that field in the protocol. It should also check that a field hidden by NastavVisible stays out of it.